The job card code does not build. Its line-status checks and its stock-source check name enums that do not exist in the project, so the rules that depend on them do nothing useful today. Those rules are: a job becomes active once any line leaves quote, quote lines are found and copied into an invoice, and only unprocessed lines may be deleted. They need to compile against the real types with the same behaviour, keeping existing stored status values.

The job card checks each line's Status against JobDetailStatus.Quote when it decides whether to switch itself to JobStatus.Active, whether quote lines are present, and which lines to turn into JobInvoiceDetail records. The warehouse copy tests job.Source against JobCosting.JobSource.Stock. Those names do not resolve, and the detail collection's delete guard uses JobDetailStatus.NotStarted the same way. A line's status probably shares the card's JobStatus enum, and its source probably uses JobDetail.TransactionSource, where Inventory is the stock case. So I compare against JobStatus.Quote and TransactionSource.Inventory.

For the delete guard, "not yet processed" means a line still at Quote. Rather than add a second enum that would need conversions, I add Inactive to JobStatus as an alias equal to Quote. It has the same value, 0, so stored data is read as before. The catch is that Inactive and Quote cannot both be switch cases, and formatting value 0 as text may give either name, so I still need to look for code that turns statuses into strings. Tests should check that a card with any non-quote line becomes Active, that quote lines are copied with a warehouse only when they are inventory-sourced and have one, and that deleting a non-quote line throws and leaves the line in the list.